The diskpart command modules, including Create Partition Primary, still set each item's input control type through the old globalInputControlType name. The enum has been renamed, so these references need to point at the new name. Otherwise the modules keep the outdated naming and probably stop compiling once the old name is gone. Item behaviour must not change.

In Diskpart_Create_Partition_Primary there are three text-box items: Size ("size=", position 6), Offset ("offset=", position 7) and ID ("id=", position 8). Each sets InputControlType = globalInputControlType.TextBox. The same pattern runs through the sibling diskpart modules: AddDisk, BreakDisk (which also has a CheckBox item for "nokeep"), the other Create Partition variants, and the Create Volume variants. The enum now goes by InputControlTypeEnum, so I'll point every reference at that name. I won't add an alias that keeps globalInputControlType alive, because that would leave two names for one thing.

This is a pure rename. Member names stay the same (TextBox, CheckBox), and I won't touch Switch, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor or SyntaxPosition. I still need to search the whole project for any remaining globalInputControlType uses, including the code that reads InputControlType to build controls. A clean build is the main check. A test should confirm these items still render as text boxes and that BreakDisk's nokeep is still a check box.